When the accounting log (ConsultaLogContabil) contains two accounts that share a name but have different classifications, denormalizing the result gives items the wrong Classificacao. Each item ends up with a classification taken from the name-based numbering instead of its own account's. Each log item should get back exactly the classification of its own account, so clients show correct data.

Normalize for LogContabilDTO currently runs two passes that both write the same key field. The Classificacao pass stores its index in IdContaContabil. Then the NomeDaConta pass overwrites IdContaContabil with indices into the account-name list. Denormalize then looks up Classificacoes using IdContaContabil, which by then holds name indices. When two accounts share a name, they collapse onto one name index, and their classifications get mixed up. Even without duplicate names, the two numberings can drift apart.

The fix is to give the classification pass its own key field, the same way the DTO already has OrigemKey for Origem. I'll add an int ClassificacaoKey to LogContabilDTO.Item as a DataMember with EmitDefaultValue=false and Name "b", next to OrigemKey's "a". Then Normalize and Denormalize use it for Classificacoes, and IdContaContabil is left to the name pass. I still need to check that "b" isn't already used as a member name on Item. Because the Item contract changes, clients that deserialize this DTO probably need the updated type. The test should insert log entries for two accounts with the same name on one random day. It then calls ConsultaLogContabil and Denormalize, and asserts that each item, matched by CodigoReduzido, carries its own account's Classificacao.